In the Android platform bridge, the handlers for the "add game coin" ad request and the ad-open result both store their parsed payload in a local named `statusChanged`. That name is misleading for results that are not status changes. Rename these locals so readers can tell what each one holds. Behaviour must not change.

Right now the callbacks behind `OnAdsRequestAddGameCoin` and `OnAdsOpenResult` log the incoming JSON when debugging is on. Each then parses the JSON into `RequestAdsAddGameCoinResult` or `AdsOpenResult` and passes it to `RequestAdsAddGameCoinEvent` or `AdsOpenResultEvent` if a subscriber exists. Both store the parsed value in a local called `statusChanged`. That name probably came from a status-change handler and was never updated. I'll rename the first to `result` and the second to `openResult`. Each local is read exactly once, in its own handler, so a plain rename inside each method is enough. Nothing else in the file or its events needs to change.

I'm doing the same cleanup elsewhere. In `VIGameProvider`, `ret` becomes `isReady`, and a stray double semicolon goes in `AdvertisementManager`. Since these are pure renames, no new test is needed. The existing tests should simply still pass, confirming the events receive the same deserialized objects as before.